The screen summary that the test driver prints gives the scene name and the elapsed time, but it never says whether the game is paused. In the timed round, firing at the receiver freezes play. A script or test reading the summary should be able to see that without checking the time scale itself.

Right now Show.Screen starts with a line holding the scene name and Time.time, formatted to two decimals in the invariant culture. That line looks the same whether the game is running or frozen. The timed round pauses by setting Time.timeScale to 0 after a shot on the Recepteur, and a second shot resumes it. Anyone driving the game through the text commands cannot tell the two states apart from the output. I'll add a "  paused" suffix to that first line when Time.timeScale equals 0, and an empty string otherwise. The running output stays exactly as before, so nothing that matches the existing prefix breaks.

I'm testing for exactly zero, not just below one, so slow-motion scales don't count as paused. A test should fire at Recepteur, then check that the screen line ends in "paused" and that Crono holds still, then fire again and check the suffix is gone.